Color, label gradient (top and bottom), width and height elements always animate when their info is marked smooth, even when the caller asks for the state to be applied right away, for example on first display. They should snap to the target value whenever the caller does not want smoothing.

Right now the clr, labelcolorTop, labelcolorButtom, width and height branches only check info.smooth. When it is false they set the widget or label value directly. When it is true they go down the smooth path. The caller's smoothing flag is ignored in these branches, so a per-call request for an instant update has no effect on these element types. That is probably why items visibly fade or resize when they should already be in place. The simplest fix is to take the direct-set path whenever either info.smooth or smoothing is false. This keeps the existing immediate code, which already handles null widgeten and txt, and avoids a second code path.

I still need to check that smoothing is in scope and means what I assume here. I also need to check whether other enType branches in this method already honour it or need the same guard. A test should cover each of these five types. With info.smooth true and smoothing false, the value should land on the target at once. With both true, it should still animate.